Choosing a picture to trace over on the desktop does nothing today. The plan gets no backdrop, the trace panel never opens, and the picture is never passed on for upload and scanning, so tracing is not possible at all. When a user picks an image, whether it is a local file or a web address, it should appear behind the plan, centred on the origin and at the right size. The trace panel should then open and the image should go on to be uploaded. If the image cannot be loaded, the user should get a message saying so.

Right now facsimileImageFilePath2 is an empty coroutine that yields break straight away. Whatever path arrives, nothing is loaded, nothing is shown, and neither fnLoadFacsimileImageEnd nor fnUploadImage gets called. The trace workflow stops at its first step. The fix is to give this coroutine a real body.

Loading comes first. The path can be a plain local file or a URL, so I'll add "file://" only when the path has no "://". I'll load it with WWW, the same way the new search-result panel downloads plan JSON. If there is an error or no texture, I'll show the existing "临摹图上传失败.请重新尝试." toast with the error appended and stop. An empty path just returns. I'll set FailedLoadFas to true at the start and clear it only once the backdrop is actually in place, so callers that read it see failure on every early exit.

Sizing is the part that needs care. A picture pixel should count houseLayoutSolutionDiagramDto.scale plan units. The desktop has no step where the user sets that scale, so it may be unset. When scale is zero or below, I'll store 10 on the diagram, so later reads use the same value rather than just defaulting locally. I'll store the texture dimensions in facsimileImgWidth and facsimileImgHeight. On GlobalObject.facsimileTexture I'll reuse the UITexture if there is one and add one otherwise. I'll assign the texture, set the width and height to the pixel size times scale, rounded, put it at the local origin and activate it. After that I'll call fnLoadFacsimileImageEnd and then fnUploadImage(path). The isFromHost flag stays unused for now.

A test should check four things. A valid local path gives a backdrop sized at pixels times scale and centred at zero. An unset scale becomes 10 on the DTO. A bad path leaves FailedLoadFas true and shows the toast without calling either CSencesController method. A URL path is passed through with no "file://" added. I still need to check that fnUploadImage accepts a URL as well as a local path.